The tag placement strategies do not build together. Each reads the settings' placement position and fills the placement result under different member names. I want them all to read the same setting and return the same result shape, so the shared placer can consume any strategy's output.

Right now this strategy switches on Settings.Position and builds its PlacementResult with HeadPosition and LeaderEnd. The sibling strategy switches on Settings.Placement, reads ActiveView, and assigns TagHeadPosition and LeaderEnd. The placer class holds View, Settings and the offsets, and the small accessor helpers read placement.Header and placement.Position. So the strategies disagree with it and with each other. I think the cleanest fix is to settle on one vocabulary: PlacementPosition on the settings, and Header and Position on the result. Adding aliases would keep two names for the same value, so I won't do that. The Revit-facing names TagHeadPosition and LeaderEnd stay only where an IndependentTag is actually written.

The computation itself does not change. Header is still the head position from the switch. Position is still the elbow moved by VerticalOffset along the normal and by HorizontalOffset along the direction. A position missing from the switch still leaves the elbow null, so that failure stays as it is. Every other strategy, and any other code that still uses the old member names, needs a look. A test should check that Header equals the computed head and that Position includes both offsets for each listed placement position.